When a saved game is loaded, each organization's active NGO task is set again through the normal path. Two things go wrong. A notification pops up as if the task were brand new. The target player stored in the save is not restored. A loaded task should come back quietly and keep its saved target.

SetTaskForOrganization already takes isLoadGame and TargetPlayerId. Today it removes the old entry from ActiveNgoTasksDictionary, picks the task, adds it, and always calls ShowNotification(pickedTask.title). Nothing uses isLoadGame or TargetPlayerId at that point. On load, then, the saved target is dropped and the player gets a spurious notification. I'll branch on isLoadGame. When loading, I call pickedTask.SelectTargetPlayer(GlobalManager.Instance.Player, TargetPlayerId) and skip the notification. Otherwise I notify exactly as before. While I'm here, the task being replaced is only removed from the dictionary and never marked inactive. I'll set IsActive = false on it first, if it exists, so no stale task still thinks it is running.

A test should load RED_TASK_AID with TargetPlayerSelection on and player id 2. It should assert that the active task's TargetPlayer.Id is 2 and that the notification count has not grown. How SelectTargetPlayer handles an id of -1 probably needs a look.